In the invite and boast friend-list popups, each row shows a friend's ID, but tapping a row does nothing: the row doesn't know which friend it shows or whether the list is for inviting or boasting. Tapping a row should invite or boast to that friend.

Right now UIInviteFriendList.SetItemInfo only writes m_ItemList[index] into the row's Label_ID label. The row object keeps no record of which friend it represents, and it never learns the list's m_Type. So a button handler on the row can't tell the popup whose invite or boast was completed. The rows are pooled and reused, so a value captured once would go stale. Handing both values to the row each time SetItemInfo runs keeps them current as rows are recycled. I'm adding a row component, UIInviteFriend, that receives the type and ID here. Its handler finds the enclosing UIEHPopupFriendListMini and calls onInviteComplete for type 0 and onBoastComplete for any other type.

Every row prefab used by this list now needs that component, or GetComponent returns null. The prefabs still need a check. A test should open the box invite list, press a row, and check that the invite completes for that row's friend ID. A non-zero type should check the boast path.